The stage result screen sometimes shows no rating. When perfect hits lead but misses outnumber cool hits, for example 3 perfect, 0 cool and 1 miss, nothing appears. Whichever count is highest should always get its stars and label.

Right now each branch compares its own count with one other count, and then compares the other two with each other. The perfect branch needs pefect >= cool and also cool >= miss. The cool branch needs cool >= pefect and pefect >= miss. The miss branch needs miss >= cool and cool >= pefect. In effect each branch demands one full ordering of all three counts, so an ordering none of them lists matches nothing. With 3, 0, 1 the perfect branch fails on cool >= miss and the other two fail as well, so no stars are activated. The fix is to compare each count with both of the others: pefect >= cool && pefect >= miss, and the same pattern for cool and miss.

The branches stay non-exclusive on purpose, so ties still run more than one of them, as the existing comment says. The outer miss != total guard stays as it is. A test should cover 3, 0, 1 and expect star1, star2, star3 and perfectScore. The existing cases, including 3, 1, 0 and 1, 3, 0, should still pass, since each of them satisfies both the old and the new conditions.